In AchievementDatabase, the local name `num` is used twice for unrelated things. One holds the record count in Load, the other the argument number parsed from a "Vn" variable. The vague name makes both spots harder to read and review. I want descriptive names, with no change in behaviour.

Today Load reads an int with reader.ReadInt() into `num` and loops that many times to build AchievementEntry objects. Further down, when a variable is longer than one character, a second `num` holds int.Parse of the text after the first character, and the code indexes entry.Arguments[num - 1]. The two values mean different things, and the shared generic name hides that. This matters most next to the comment warning that "V0", or an n larger than the argument count, goes out of range. I am renaming them `count` and `argNumber`. Related files get the same cleanup: `num`, `flag` and `tAs` become names that say what they hold.

This is only a rename. The indexing stays argNumber - 1, so the documented out-of-range cases behave as before, and I am deliberately not adding bounds checks here. Each name is local to its own method, so nothing else needs to change. No new test is needed beyond making sure the existing load and substitution behaviour still passes.